Opening an .ics file from another app can crash the calendar screen. When a content provider returns a cursor without a "_data" column, or with an empty value there, the file-path lookup throws instead of quietly showing nothing, and the cursor is never closed. Such files should simply not be imported, with no crash or leaked cursor. Two smaller cleanups are wanted on the same screen. The header set after picking a month should be produced the same way as everywhere else. The toolbar styling helpers are named opposite to what they do, and this must be fixed without changing which toolbar items show.

For a content URI, the activity queries the resolver and, once `MoveToFirst` succeeds, calls `cursor.GetString(cursor.GetColumnIndex("_data"))`. Many providers do not expose `_data`. Then `GetColumnIndex` returns -1, and reading that index probably throws. Even when the column exists, its value can be null. `System.IO.Path.GetExtension(null)` gives null, so the `.ToLower()` in the ".ics" check fails. The comment already says that a missing path should leave `path` empty so the extension check fails and nothing is shown. The code just does not do that in these cases. The cursor is also never closed on any path.

I'll gate the read on `GetColumnIndex("_data") >= 0` alongside the existing null and `MoveToFirst` checks. I'll coalesce the result to `String.Empty`, then close the cursor whenever it is non-null, including when it is empty or lacks the column. I'll update the comment to list these cases. Copying the stream to a temp file would handle providers that have no file path at all. But that is a larger change in behaviour, and the intended fallback here is "show nothing". A test should feed a URI whose cursor has no `_data` column, and one whose `_data` is null. Both should produce no import, no exception and a closed cursor.

In `MenuItemStyler`, `ShowIfRoom` actually sets `ShowAsAction.Always` and `ShowAlways` sets `IfRoom`. Today's toolbar is GoToday always shown and Calendars shown if room. That comes from two wrong names cancelling each other out. I'll swap the method names so they match what they do, and swap the calls so GoToday uses `ShowAlways` and Calendars uses `ShowIfRoom`. The visible result stays exactly the same, and it is worth confirming that nothing else calls these helpers.

After the month-picker result parses with `TryParseExact` on "yyyyMMdd", the header is set directly from `selectedDate.ToString("MMMM yyyy")`. Everywhere else the header probably follows `currentMonth` through a shared update routine. I'll call that routine right after `currentMonth` is assigned, so both paths produce the same format. I still need to check that the routine reads `currentMonth` rather than some other state. The other files involved touch backup sharing and year marks and need no change from this file.